Form1 is a partial class, and several of its partial files each declare the same designer controls again: waveform graphs, scatter graphs, the cursor and histogram channel combo boxes, and others. C# rejects members declared more than once, so the project does not build. Each control should be declared only once.

In this partial file of Form1 there are field declarations for SecCursorChannel2ComboBox, PriCursorChannel2ComboBox, waveformGraph2, HistogramChannel2ComboBox and scatterGraph2. These fields, or some of them, are also declared in other Form1 partials, for example the file with the scatterGraph2_Pan handler, the UpdateGraphicData3 file, and the designer file. Across all partials of one class, duplicate member names are compile errors. The designer file is probably where these controls are created and wired up. That makes it the natural single owner, and the declarations in the logic files add nothing.

So I delete the declarations here and leave the instrument-1 method and its XML comment alone. The other partials drop their copies as well, in the same way. What I still need to check is that each control, and also fields like components and saveFileDialog1, still has exactly one declaration somewhere in the project. I must not remove every copy of one. The build is the test: Form1 should compile with no duplicate-member errors and no missing-identifier errors.